Controller scheme definitions currently read nothing from their definition data beyond the base fields. Code that picks or filters schemes cannot tell which scheme is the default, what kind of scheme it is, which gamepad modifier buttons it uses, or whether it is a joystick scheme. The options screen and the gamepad binding setup need that information, so it has to come through from the definition data.

Right now the controller scheme definition class only has its factory for creating a new instance. It has no Init override, so everything the object builder carries past the base definition is dropped. Elsewhere, code already filters schemes with scheme.ControlScheme against the ControlScheme enum; that filter is now meant to compare against Joystick rather than X360. So the definition has to expose the scheme type, plus whether it is the default, its two default modifier buttons as MyJoystickButtonsEnum, and an IsJoystickScheme flag.

I'll add public fields and an Init override that calls base.Init, casts the builder to MyObjectBuilder_ControllerSchemeDefinition and copies each value across. That means a VRage.Input using for the button enum. Plain fields match the way definition classes are usually loaded. The object builder probably needs matching members, which I still need to check. A test should load the base game definitions and confirm that a scheme's ControlScheme, IsDefault and modifiers come through. The controller options tests lean on the default gamepad bindings, which are probably built from these schemes.